The multislider misbehaves in a few places, especially when only one marker is in use. With a single marker, its number box is capped by the second box's value instead of the control's maximum. Laying out that lone marker and its bar also fails, because the code looks for a previous marker that does not exist. Typing an out-of-range value snaps the box to its minimum instead of the nearest limit. After a marker is dragged, later changes in its number box sometimes no longer move the marker. All of these should behave predictably.

In the bounds loop, box 1 gets Minimum 0 and Maximum equal to the value of the next box, nud2. The existing comment says case 1 is tested before the NumeroIndici case. So when NumeroIndici is 1, box 1 never reaches the branch that would apply MAX. It stays capped by nud2, a box that plays no role with one marker. I keep the case order and make case 1 itself choose MAX when NumeroIndici == 1, and nud2's value otherwise. Reordering the cases would also change the lower bound box 1 gets, so I would rather not. The comment needs to say that case 1 applies MAX itself.

The positioning code has a similar gap. In the branch for the last marker (iIndice == NumeroIndici), it looks up "Indice" + (iIndice - 1) and takes element [0]. With iIndice equal to 1, that asks for Indice0. Find probably returns an empty array there, so indexing it throws. I leave IndicePrec null for marker 1. When there is no previous marker, I measure the bar height from the bottom of the track, PictureBox1.Top + PictureBox1.Height - Indice.Height, down to the marker's Y. That keeps the same "previous marker's Y minus this marker's Y" shape, so the bar still ends where a marker at the bottom would sit. Nothing else in that branch reads IndicePrec, but I will check that no later code there does.

For typed input, assigning nud.Value outside Minimum..Maximum throws, and the catch currently falls back to nud.Minimum. Typing 500 into a box capped at 100 then shows the minimum, which is surprising. Clamping d into [Minimum, Maximum] gives the nearest legal value. A value already in range never reaches the catch, so clamping it changes nothing. The text box is then refreshed from nud.Value as before, and the comment needs updating.

The drag handler sets ScorriIndice before MuoviCursore writes nud.Value, and relies on nud_ValueChanged to clear it. If the written value equals the current value, ValueChanged probably does not fire. The flag then stays set, and the next real change in the up-down is skipped instead of moving the marker. Clearing the flag right after the MuoviCursore call makes the reset unconditional. It is still set during any ValueChanged raised inside that call. I should check whether nud_ValueChanged still clears it too; that is harmless, but the comment there may need the same correction.

Tests should cover four things. With one marker, box 1 accepts values up to MAX, and the layout runs without an exception. The single bar's height comes out as the track bottom minus the marker height minus the marker's Y. Typing values above the maximum and below the minimum shows the maximum and the minimum respectively. After a drag that leaves the value unchanged, editing the box still moves the marker.